The text box fields that hold a text's shown lines, its link references and its linked object IDs have opaque names. These are _f303a_, _f3681_ and _f3259_, plus the linked flag _f368e_. Anyone reading code that places designation texts or resolves attribute labels has to guess which array is which. These members should have readable names that say what they hold, and behaviour must stay exactly the same.

In this file the text box members carry values with different meanings. When an existing text is updated, _f3681_ receives the reference lines. When a designation text is built for a connector or component, _f303a_ receives the visible designation. _f3259_ receives the ID of the component the text is linked to, and the nearby comment says this holds even when the text is inserted for another component. Related code checks _f368e_ to tell whether a text is linked. Nothing in these names says "shown text" versus "reference names" versus "linked IDs", and they are easy to mix up.

I'll rename them on the text box to TextLines, LinkNames and LinkIds, and rename the flag to IsLinkedText. This is a pure rename with no change in logic, so every reader and writer has to move with it. That covers this file, the attribute-label and designation matching, the code that sets references after copying texts, and the tree and reference lookups elsewhere. Other callers and any serialization keyed on member names still need a look before I trust the build. Comments that mention _f303a_ should be updated too. A test should pin down that a new designation text has TextLines holding the connector designation and LinkIds holding this component's ID. It should also check that updating an existing text writes LinkNames.